When sending a row to the API fails, the failure is not reported back as an error: the row is not counted as failed, and the resume point still moves past it. Failed sends should count as errors and leave the resume point in place, so those rows are retried.

Right now, after the API send returns sentSuccess, I only log a success message when it is true. When it is false nothing happens in this block beyond what the send already wrote through the log callback. Execution then falls through to the resume-point update, which runs for a SelectQuery with an order column and no multi-threading. So a failed row silently advances the checkpoint and is never retried, and probably never shows up in the error count either.

The simplest fix is to throw when sentSuccess is false, with a message naming keyColumnName and keyColumnValue. I expect the surrounding catch to count the row as an error, and the throw skips the resume-point update. That still needs checking. I could guard the resume block with sentSuccess instead, but that wouldn't mark the row as an error. The comments need updating to match. A test should show that a failed send raises, bumps the error count, and leaves the resume point unchanged.